In the SpO2 view, Mode Cal does nothing useful when calibration options are chosen. If I tick the LED intensity box in the Calibration window and click Mode Cal, the board never receives the float calibration request, and the offset calibration never runs either. Mode Cal should run whichever calibrations are ticked in that window and then configure the slots when a clock option is selected. Without this, users cannot calibrate the ADPD from the tool, and stream readings taken afterwards rest on uncalibrated settings.

OnClickCalibration sets the application type to CALIBRATION_APP at the start. The block that runs the zero-offset and float calibrations only runs when m2m2_class.ApplicationType equals ADPD_APP. The set_slot call at the end, reached when is_32kclockchecked or is_32Mclockchecked is true, has the same ADPD_APP condition. So those branches can never run unless the setter quietly changes the value, and the doc comment says as much. That explains the silent Mode Cal: the checkbox states are read, but the code that acts on them is unreachable.

One fix would be to stop setting CALIBRATION_APP, or to change what the setter stores. The calibration command sequence probably depends on that type, though, and other paths may read it too, so I'd rather not touch it. The mistake is in the guards, which test for the wrong type. I'll change both checks to CALIBRATION_APP so the guards agree with the value set just above them. I'll also rewrite the doc comment so it says these calibrations and set_slot run for that type. The clock-status calls before these blocks stay as they are. set_slot still needs one of the clock boxes ticked; only its type condition changes.

The test has to drive the real path. I'll open the SpO2 view against the stub board with ADPD chip id 0xc0, tick cb_LEDIntensityOptimize in the Calibration window, and click toolStripModeCal. Then I'll check the board log for the request received from C703 to C101 with cmd 4D and status 00. My understanding is that this request is the float-mode calibration, so its presence shows the formerly dead branch now runs.

Cleanup matters because Calibration and HighLevelADPDCL are shared singletons. The test has to untick the checkbox, hide HighLevelADPDCL if it is showing, close the view, disconnect the bridge, reset the UART flags and chip ids, and kill the board process, so later tests start clean. The zero-offset path and the clock-gated set_slot probably deserve their own tests later, but the float path is the clearest signal for this fix.